The coin ceremony's objects (the CurrencyCeremonyUIController canvas, its panel, the Grind and Premium HUD bars, and the chest and reward cards) are listed only inside the Mystery Box board's object table. The Map's HUD bars listen to that same ceremony, so the Map scene cannot refer to those objects without copying the entries by hand. Two copies would drift apart. The ceremony's entries should be defined once, usable from other scenes' tables, and the Mystery Box board's object list should keep exactly the same entries in the same order.

Today `MysteryBoxBoard.k_objects` is a single array literal. The board's entries come first. The last thirteen strings describe the currency ceremony. In this table, leading spaces mark nesting under the previous shallower entry. The ceremony block starts at depth zero with "CurrencyCeremonyUIController Canvas CurrencyCeremonyUIController", so it is a self-contained subtree that can be cut out without changing what the board's list means. I'll move those thirteen strings into their own public static array on `MysteryBoxBoard`, with a comment saying the Map's HUD bars use it too. Then I'll build `k_objects` as the board's own literal concatenated with that array. I'm choosing this over duplicating the strings in the Map scene's table because a single definition can't drift.

There is one real trap. C# runs static field initializers in textual order. If the ceremony array were declared after `k_objects`, it would still be null when `Concat` runs, and type initialization would throw. So the new field has to sit above `k_objects`. The switch from a bare initializer to `new[] { ... }.Concat(...).ToArray()` needs `System.Linq`. I still need to check whether this file already imports it. The Map scene's file is gaining that import, which suggests it will probably concatenate the ceremony array into its own table the same way. That file does not need the same ordering care there, because it reads another class's static field.

A test should confirm that `MysteryBoxBoard.k_objects` still holds exactly the strings it held before, in the same order, with the ceremony block last. It should also confirm that the ceremony array is non-null and has its thirteen entries when the board's list is built. If the Map's table ends up including the ceremony, a check that the lookup by name still resolves in that scene would catch any indentation mistakes.